The color-scheme control leaks a GDI brush for every swatch it paints, and it slowly exhausts handles over repeated redraws. Assigning null as the selected scheme should quietly leave the selection unchanged, as the comment promises, rather than going through the containment check with a null argument.

The swatch-drawing loop runs for indices 0 to 5. For each one it creates a new SolidBrush from scheme.GetColor(i), hands it straight to FillRectangle and never disposes it. Every paint therefore leaves six brush handles for the finalizer. I can wrap each brush in a using block so it is released right after the fill. Creating one brush and changing its Color would also work, but a scoped brush per color is simpler and clearly correct. Pens.Black is a shared stock pen, so it stays as it is.

In the selected-scheme setter, the comment says null is ignored and the selection stays as it was. Today null is passed straight to ContainsScheme, and I have not checked whether that copes with null. Testing value != null first makes the documented behavior explicit. A test should set null and confirm SelectedIndex does not change, and should confirm that existing schemes still get selected.